BatchProcessService is declared as a plain class in several files that all claim the same service path, which cannot compile as one type. It should be one class spread across those files. Request-property reads should also use the generic default-value overload's type inference, without redundant explicit type arguments.

Each file that contributes to BatchProcessService declares it as an ordinary internal class with the same ServiceClass attribute for "Core\\BatchProcess". Several non-partial declarations of the same name in one namespace will not compile. So every declaration needs the partial modifier, not just this one. I also still need to check whether repeating the ServiceClass attribute on each part is acceptable. Merging the files into one would also work, but it would churn far more code than marking each part.

In GetFullScanFormats, the read of scanFromDiskOnly passes an explicit bool type argument. The default argument false already lets the compiler infer bool, so I drop the type argument and keep the same "scanFromDiskOnly" key and false default. Elsewhere the matching cleanup needs care in a few places. A null default needs a typed cast so inference still works. A call that had no default, such as "FolderID", gains an explicit 0L. That could change behaviour when the value is missing, depending on what the old overload did, which still needs a look. A test should confirm that a missing scanFromDiskOnly still reads as false.